View models can already ask their window to hide, take focus, or come to the foreground. They have no way to ask it to scroll or bring itself into view. A view model needs to request this from the view without holding a reference to the window.

Right now View (a Window implementing IView) checks the new view model for the optional behavior interfaces when the model is attached. For IHideableViewBehavior and IFocusViewBehavior it subscribes to their events. For IViewClosingEventReceiver it stores the model as _closingEventReceiver, and it also checks IForegroundViewBehavior. Each event maps to a small private handler; OnRequestFocus, for example, just calls Focus(). There is no path for bringing the window into view. I could overload the focus behavior to do both, but that would mix two separate requests. A view model wanting one would be forced to trigger the other.

So I'll follow the existing pattern. I'll add a separate IBringIntoViewBehavior interface with a RequestBringIntoView event, subscribe to it next to the focus check, and add a handler that calls the framework's BringIntoView(). The interface belongs with the other behavior interfaces, probably in another file. If the attach code also unsubscribes from the old view model, this event needs to be handled the same way; I still need to check that. A test should raise the event on an attached view model and confirm the handler runs. It should also confirm that a view model without the interface attaches without error.